The module configuration code is hard to read because its local variables have meaningless names. In the method that sets up support flags and type-code lists from the module ID, the ID string and the loop counter used to fill the code arrays have names that say nothing about what they hold. The D-Sub status method is also misleading: its connector state reads like a return code, and its summary comment repeats that misreading. Debug-command locals have throwaway names too. Please give these variables names that describe what they hold, with no change in behaviour.

ConfigID reads gIO.module.ID into a local called tmp_s. It tests that string with IndexOf for substrings such as "02", "003", "17", "7012", "tAD", "C", "ML" and "E5", and compares it directly against "7017A5". The same method declares a byte named rc, but rc never holds a result code. It is only a loop counter that walks channel type codes, for example 7 through 13, 8 through 13, 5 through 10 and 27 through 28, filling supportChannelTypeCode and supportAoChannelTypeCode and building the cboTypeCode entries. It also indexes Var.formatString. Anyone reading rc expects a status value, and tmp_s hides the fact that every branch is really keyed on the module ID.

My plan is to rename tmp_s to moduleID and rc to code throughout ConfigID. I am choosing rename over restructuring, for example turning the repeated "7 to 13 plus 26" loops into a helper. A helper would touch more logic than this task asks for. A pure rename keeps every comparison, bound and index exactly as it is. I leave the existing comments alone where they already describe the data, such as "index = code - 7" and the note that Substring(0, 2) throws for an ID shorter than two characters. That Substring behaviour is a separate issue and deserves its own look. Mixing it into a rename would make the rename harder to review.

In GetDSubStatus the byte rc is passed by ref to Protocol.GetDSubConnector. Its value 1 means the connector is disconnected. The real return code is already held in result, which is what the method checks first. Calling the state rc makes it look like a second return code, so I'll name it dsubState and reword the summary comment to match. The CmdDebug local named ccc here and in the single-ended mode handler becomes cmdDebug. In that handler, though, rc really is the result of AIProtocol.Set17ZSingleEnded or the offline path, and it is tested with rc==0 afterwards. So rc is an honest name there, and I leave it unchanged.

The main risk in a rename is a collision or a changed type. Both moduleID and code stay as locals, so I need to check that the class has no field or property with either name, because a local would silently shadow it. That probably isn't the case, but it still needs a look. Note that ID, a separate identifier, is compared in many branches, and ID and moduleID are not the same thing, so those comparisons stay untouched. code must remain a byte. The assignments into byte arrays and the calls to Utility.Hex and the range-code tables rely on that type, and a byte counter with bounds at or below 29 cannot overflow in these loops.

Nothing outside this file should need to change. All the renamed names are method locals. The calls into Protocol and AIProtocol keep the same arguments in the same order, only with the local names updated. I'll search the method bodies once more for any leftover tmp_s or ccc, and for any stray rc inside ConfigID and GetDSubStatus, so nothing is half-renamed.

Since behaviour must be identical, a test should pin down the outputs rather than the names. For a few representative module IDs and firmware values, such as an ASCII "17" module at firmware 49412, "7017A5", a "7012" module, and a "C" module at firmware 0, the resulting supportParity, supportDelay and supportModbusEngineer flags should be checked. So should the contents of supportChannelTypeCode and the cboTypeCode item list, and all of them should match what they are today. GetDSubStatus should still show "Disconnected" for a state of 1 and "Connected" otherwise, and it should leave the text alone when the query fails.